The change-request form misbehaves in three places. Submitting a CR can crash when the views dataset has no rows, because no status filter is ever found. Each time the form sets itself up again, it snaps back to its default size and throws away any resizing the user did. The lookup of the user's recently opened CRs does not match login names that contain characters needing escaping. I want submission to work with an empty views table, the default size applied only once, and recent CRs found for every login name.

In the submit path, drFilter gets a value only when oDsViews.Tables[0] has rows. Right after that, the code reads drFilter.Length and calls AcceptChanges with no check. When the table is empty, drFilter is still null and the Length access throws. I will guard the status update with a null check and call AcceptChanges only when drFilter was found. Either way, eDcrStatus is still set to DCR_SUBMITTED and drFilter is reset to null. Calling AcceptChanges on an untouched table would do no harm. I still skip it when nothing was selected, so that path plainly does nothing. A test should submit with an empty views table and expect no exception and a submitted status.

The sizing code sets Width to 900 and Height to 600 every time its method runs. That method probably runs more than once in the form's life, since it also branches on eDcrOrigin and bModalWin. I could move the sizing into the constructor. But I don't want to move logic that may depend on the state this method sets up. A private bWindowSized field, set after the first sizing, is the smallest change that keeps the order the same. A test should resize the form, run the setup again, and check the size holds.

For the recent-CR lookup, the DataTable Select filter wraps oTools.CompileSQL(oTools.LoginName) in quotes. My reading is that LOGIN_NAME values in that table are probably already stored in compiled form, so the literal in the filter needs one more CompileSQL pass to match. This depends on what CompileSQL actually does and how LOGIN_NAME gets filled, and I still need to check both. A test with a login name containing an apostrophe should return that user's CRs, and a plain login name should still match as it does now.